The driver's attribute identifiers live under a type whose name no longer matches the naming we want for the attribute ID container, and that type is being renamed. Every place that reads or sets attributes through it, including the current-data fetch here and the sibling voltage-data, conversion and violation classes, must use the new name so the project builds again. Nothing about what is sent to the instrument or returned to callers should change.

This file reaches the attribute identifiers through WeldaTroAttribute in three ways. It waits on OperationComplete with SetAttributeEvent while the OPC timeout is swapped out and back. It reads InstanceNumber to build the data and header query strings. It reads XIncrementCurrentData for the sample interval. The identifier container is probably being renamed in its own definition, so each of these references stops compiling until it follows the new name. Only the qualifying type changes. The member names and the logic around them stay exactly as they are.

I could keep the old name alive with a using alias in each file, or with a thin forwarding type. Either one leaves two names for the same set of IDs and hides the rename from readers, so I prefer a direct replacement at every use site. I have to keep this file on XIncrementCurrentData and not slip to the shared XIncrement. The comment here says that distinction is deliberate, and the conversion classes draw the same line between the current-data and voltage-data attributes.

The same edit has to reach the voltage-data fetch files, both conversion classes, the violation class that builds its command from the ViolationStr template, and any other file that still names the old type. I still need to search the project for those. A clean build is the first check. Beyond that, a test should confirm that the current-data fetch still forms its header query from InstanceNumber, still takes its interval from XIncrementCurrentData, and still restores the previous OPC timeout when the wait returns normally.